In JsonReader, the serializable wrapper struct for pokedex.json is named `test`, and the local variables holding parsed results share that name. This reads like leftover scratch code and hides what the type is for. I want a descriptive name so the loading code is easier to follow, with loading behaviour unchanged.

Right now JsonReader declares a nested serializable struct called `test` with a single `datas` array of PokeData. Both loading paths parse JSON into it and copy `datas` into `PokedexHook.Data.Entries`. The desktop path reads pokedex.json from streamingAssetsPath, and the Android path uses the downloaded web request text. Each path also names its local `test test = ...`, which shadows the type name and reads badly. The only problem is naming. The logic is fine.

I'm renaming the struct to describe what it is, the top-level shape of the dex file, and calling the locals `file`. I'm keeping the field name `datas` even though it's awkward, because JsonUtility maps field names to JSON keys. Renaming it would silently leave Entries empty unless pokedex.json changed too. The struct is nested and probably only used here, but a project-wide search for `JsonReader.test` is worth doing. A quick check that Entries still fills on both paths would confirm nothing changed.